When a later round starts, the rebuilt influence graphs stack on top of the old ones in the pathfinder instead of replacing them. Graph indices keep growing every round. Monster bots should path toward the new round's defense point using no more graphs than in the first round.

RebuildAllGraphs currently resets the bounds, clears _graphs and _maps, and raises FullReset so owners request fresh maps. Clearing _graphs only drops the manager's own references. The GridGraph objects are still registered with AstarPath.active. Each rebuild therefore adds another set of graphs, and the new ones get ever-higher graphIndex values. The stale graphs probably also remain in pathfinding queries over the old layout, which would explain bots not heading for the new defense point. The fix is to call AstarPath.active.RemoveGraph on every graph in _graphs before clearing the dictionary. That way the freed slots get reused when owners rebuild.

I'll update the summary comment to say the old graphs leave the pathfinder. A test should run into a later round after a cut-short first round. It should check that BuildingManager knows only that round's defense point and that the monster bots close distance to it. It should also check that the highest graphIndex among InfluenceMapDirectives equals the first round's value.